The "▲TOP" fields under the "• TOP N na Vertical" folder of the pivot table do not produce a vertical top-N. Today they rank values across each row and give rank 1 to the smallest value. Users expect a ranking down each column with the largest value first, so that filtering the top N shows the highest values. Both places that build this field need fixing.

Two blocks build the hidden helper field TOP_Vertical and add it to PivotGridControl_Consulta.Fields. Each gives it the caption "▲TOP {0}", the display folder "• TOP N na Vertical", places it in PivotArea.FilterArea and makes it invisible. Both set SummaryDisplayType to RankInRowSmallestToLargest. That contradicts the field's purpose in two ways. "Vertical" means ranking down a column, not across a row. A TOP N needs descending order, so rank 1 should be the largest value. As written, filtering on rank ≤ N returns the N smallest values of each row.

I am changing only the enum value to RankInColumnLargestToSmallest, in both blocks, because they are duplicated and must stay consistent. Caption, folder, area and visibility stay as they are. If there is a matching horizontal TOP field, it probably wants the row-based counterpart, and I'll check its setting separately. Ties and empty cells are handled by DevExpress's ranking, so I am not changing that here. A test should check that, for a grid with several rows per column, the largest value in each column gets rank 1, and that the N highest values per column remain after filtering to the top N.